The report-preparation method is spelled "PrzygotujDSDoRaporu", with a letter missing from "Raportu". Its sibling is KorygujDSDoRaportu, so the two names do not match. The typo makes the method hard to find and easy to mistype. It should be spelled correctly everywhere it is defined, called or mentioned in documentation.

Here, PrzygotujDSDoRaporu runs right before KorygujDSDoRaportu. Together the two calls prepare the module's "Placenie" table, and the report fillers after them read its first row. The only problem is the name. Searching for "Raportu" finds the corrector but not the preparer. There are several overloads: a two-argument form on the module, a three-argument form used here, and a four-argument one on RaportWynagrodzenia. I rename them all to PrzygotujDSDoRaportu. Keeping an obsolete alias under the old name would only keep the misspelling alive.

Nothing about behaviour changes. The argument lists, the call order and the dependency on the "Placenie" row all stay as they are. Every definition, every call site and the XML doc comment on RaportWynagrodzenia need the new spelling, and I should search the whole project so no file keeps the old name. A successful build is the real check. Any existing report or salary-strip tests should pass without changes.